The C16 card carries the number of elevation (open) boundary cells on each face, in the column order NPBS, NPBW, NPBE, NPBN. Nothing currently checks that the counts written from a model's open boundary groups end up under the face each group actually sits on. A count written under the wrong face would still produce a valid-looking file with the wrong boundary setup. I want coverage showing that when a model has groups on the south and west faces, C16 reports each face's own cell count and zeros for faces that have no cells.

The C16 card is reached through `CardRegistry`. It has a `Write` method that takes a `CardWriteContext` (model, writer, file format) and a `Read` method that takes a `CardReadContext` (model, lines, index, card id). Reading fills `LegacyData.NPBS`, `NPBW`, `NPBE` and `NPBN`. Writing probably derives those counts from `JsonInputData.boundary_conditions.openbc.Groups` by grouping cells on each group's `Face`. That mapping from `FaceType` to a column is the place where a slip would go unnoticed, so it is what I want pinned down.

I'll test this as a round trip rather than by splitting the written text into columns. I write C16 from a populated model into a `StreamWriter` over a `MemoryStream` using the EEMS10 format, then flush, rewind and read the text back. I put the card's header line in front of it and feed both to `Read` on a fresh `Model`. This checks the written values against the same column layout the reader expects. It avoids hard-coding widths or spacing that belong to the card itself. A small `WriteCard` helper keeps the stream handling out of the test body, and trimming trailing whitespace keeps the data line clean. The test needs `FaceType` from `EVRALIX.Common.Enums` and `OpenBoundaryGroup`/`OpenBoundaryCell` from the open-boundary data models.

The data has to tell the faces apart. I'll use two south cells and one west cell, so swapping south and west gives 1 and 2 instead of 2 and 1. East and north have no groups and must come back as 0, which also checks that empty faces are written out rather than skipped. The assertion compares the four values together in S, W, E, N order against 2, 1, 0, 0. First I assert that the registry actually returns C16, so a lookup failure shows up clearly instead of as a null error.